When the magnet powerup runs out, the rings it held stay weightless and no longer fall. They should fall again once the magnet ends. Separately, the route from the pause panel back to the level map needs test coverage so a regression there gets caught.

MagnetPowerup turns off gravity on the rings it grabs. Its remove method destroys the component and refreshes the powerup button status, but it never turns gravity back on. After the magnet's three seconds, the rings it held keep useGravity false and just float. The fix belongs in remove itself, since that is the one place the magnet ends. There it should loop over gameManager.rings and set useGravity back to true on each ring. Setting it on every ring, rather than only the held ones, is probably harmless, because the others should already have gravity on.

In the existing magnet test, I extend the check with Host.Run(3f) and assert that rings[0] has gravity again. I also add a test that opens the pause panel with Escape, calls gm.showLevelSelection(), runs 0.6 seconds and expects the active scene to be "scroll map". The "Black Screen" Animator has to be added for that test.